The HolidayDay domain code no longer compiles as part of the broader cleanup that is getting the solution building again. It refers to a ResourceInstance type through nameof and passes a readOnly option to OpenGetByIdAsync, and neither resolves. The wanted outcome is a clean build with unchanged behaviour. Master holiday days scoped to a Site, Area or System must still be treated as ResourceInstance and rejected.

Today, when a master HolidayDay is added or updated, the code asks the repository for the instance type of InstanceScopeId. If the scope is not the resource instance itself, it overrides the name with nameof(ResourceInstance). It then allows the master day only for "VarInstance" or "EnterpriseInstance". The update path first loads the current item with OpenGetByIdAsync<HolidayDay>(Id, readOnly: true), so that a master day cannot be turned into a normal one. Neither call compiles. The OpenGetByIdAsync I find takes an id, an optional folderId and throwIfMissing, with no readOnly parameter. The ResourceInstance symbol probably does not resolve from this file either.

nameof only produces the string "ResourceInstance", so the plain literal gives the same value. The check against the two allowed type names keeps working exactly as before, and I don't need to pull in a reference just for a name. For the lookup I drop the readOnly argument and keep the defaults, which means it throws if the item is missing. Whether a tracked, non-read-only load matters for beforeItem still needs a look, but it is only read for the comparison. The other files in this cleanup mostly drop stale usings and fix call signatures, so nothing here needs to change further. A test should pin three things. Adding or updating a master day under a Site, Area or System scope still fails. Updating a master day into a normal one is still refused. ForDays values outside 0 to 128 (exclusive) still raise ExceedingMaximumHolidayForDaysValue.